In UpdateReslut, the counter that tracks position along the displayed profile has the opaque name iTmmp. The method fills ThickResult.fThinkness with one thickness value per cell on ShowLine, and the explaining comment already has to spell out what iTmmp means. Please give this counter a name that says what it is, so the loop reads clearly and the comment is in step with it. The method's behaviour must not change: same values, same order, and -1 still marks empty cells.

UpdateReslut walks the whole grid, over i up to projectInfo.Lines and j up to projectInfo.Points. It keeps only the cells on ShowLine: row i when Direction is 0, column j when Direction is 1. For each kept cell it writes into ThickResult.fThinkness at iTmmp, using -1 when operate[i, j] is null and otherwise the Thickness of datas[CurIndex]. Then it increments iTmmp. So the counter is the position along the profile, and nothing in the name iTmmp says that. The comment inside the loop has to describe the counter for the reader to follow it.

I am renaming it profileIndex and changing every use in both Direction branches to match, including the increments. I am also updating the comment so it names the new variable. It is a local variable, so no other code is affected. I am leaving the method name, the field name fThinkness and the loop structure alone. Those are probably used elsewhere, and renaming them would widen a change that is meant only to improve readability.

The behaviour should be exactly the same, so the check is a before-and-after comparison. For each Direction, with a ShowLine that contains both null and populated cells, fThinkness should hold the same values in the same order, with -1 at the null cells. The count of written entries should match the length the comment says SetResult gives the array, which is Points for Direction 0 and Lines for Direction 1.